The SPS connection classes cannot be built and tested on their own. They rely on a group interface and on a string-setting call with a shape that the project no longer offers. This blocks automated tests that run against a simulated PLC: checking a connection, polling an item and writing and reading back values. The SPS client and its groups should compile against the current value types and keep working exactly as before. Reading string items from the PLC must still give the same text.

Right now SPSGruppe declares Init, RemoveItems, RemoveGroup and AddItemStandard with Implements IGruppe clauses. That ties the class to an interface contract the project no longer uses in that form. In SPSClient's read path, string-format addresses fill a byte array from m_dc.getU8() and then call val.SetString(b) with only the array. The value class the client now builds against probably takes a start offset along with the bytes, so the one-argument call no longer resolves.

For the string read I pass an offset of 0 rather than slicing or copying the array. The buffer is already filled from its first element, so starting at index 0 keeps the decoded text as it is today. For the group, I remove the Implements clauses from the four members instead of bringing the interface back just to satisfy them. The methods keep their names, parameters and bodies, so existing callers such as SPSGruppeDirekt and the forms still compile. Init stays Overridable, and so does AddItemStandard. I still need to check whether the class header also names IGruppe; if it does, that clause has to go too, or the build will complain about interface members with no implementation. Any code that casts a group to IGruppe also needs a look.

The tests should pin down the polling round trip: after Init and AddItemStandard on MB0, a value set in the simulator shows up in the bound label. A write of an Int16 to DB1,W2 should land as the expected big-endian bytes and read back unchanged. A string item test would confirm the offset-0 read still gives the same text.